When the current selection starts partway into a paragraph, checking whether it contains an embedded object or attachment gives wrong answers. It probes the wrong character positions, so attachments are missed or misreported. The check should look exactly at the positions of the objects found within the selection.

Right now the code gets the selected text with GetText from Selection.Start to Selection.End. It then runs TextParser.ObjectPattern over that text, and for each match calls TryGetAttachment with a TextPosition built from Selection.Start.Paragraph and match.Index. The trouble is that match.Index is an offset into the extracted substring, not into the paragraph. It is only correct when the selection begins at offset zero. Otherwise the lookup lands on a character earlier in the paragraph, which may be ordinary text or a different object.

The fix is to add Selection.Start.Offset to match.Index. I prefer this over re-reading the whole paragraph and filtering matches by range, because it keeps the cheap per-selection scan. A multi-paragraph selection still pins every match to the start paragraph. That limitation needs a separate look, not a claim that it is fixed here. The same offset mistake exists in a sibling image-detection routine, which gets the matching correction. A test should select from mid-paragraph across an attachment and expect true, and should select plain text after an attachment and expect false.